The shell folder helpers live in a namespace whose name, rEZuS49tEd2fVttwejx, is unreadable. The dialog code in Borland.Vcl has to reach them through that name. The namespace should have a meaningful name, ShellFolders, and every caller should use it. This makes the code easier to read and search. The dialog should keep behaving exactly as it does now.

In the dialog setup, the default folder path and each favourite link location are turned into shell items. Both calls go through global::rEZuS49tEd2fVttwejx.ShellFolderApi.SHCreateItemFromParsingName, passing a GUID resolved from resource strings. The result is cast with `as IShellItem`. If the folder or link cannot be turned into an item, it is skipped without an error. The class itself is fine; only its namespace name is unclear. I'm moving ShellFolderApi into a ShellFolders namespace and updating every fully qualified reference. This is a pure rename, so the arguments, the out parameters and the skip-on-failure handling stay as they are. The other way would be a using alias at the call sites, but that keeps the bad name alive and spreads it around.

Inside the moved file, the self-references need the same update: the RunClassConstructor call, Initialize, ShellLoaded and ShellLibraryHandle. Other unclear namespaces, such as dh.ChecksumMode becoming PatternSearch.ChecksumMode, are being renamed in the same pass. I still need to search the project for any leftover rEZuS49tEd2fVttwejx references, and for any reflection or string-based type lookups that use the old name. The check that matters is that the project compiles and that the dialog still sets its default folder and adds favourites in collection order.